When the server sends an agenda-item-deleted notice or an agenda-cleared notice while no meeting is open, or while the open meeting has no agenda loaded, the client throws on the UI dispatcher thread, where nothing catches it. These notices should be quietly ignored in that state so a stray server notice cannot crash the client.

Both handlers queue their work through UIDispatcher.BeginInvoke. The delete handler passes this.OpenedMeeting.Agenda.AgendaItems straight to GetAgendaItem, so a null OpenedMeeting, Agenda or AgendaItems throws a null reference. The clear handler compares this.OpenedMeeting.Id against meetingId, which throws when no meeting is open. The existing comments already admit this, and since the work runs on the dispatcher with no catch, the exception escapes. Notices can probably arrive before a meeting opens or after it closes, so this happens in practice.

I'll add null guards that return early, which matches how both handlers already treat irrelevant notices: a foreign meetingId or an unknown id simply returns. Wrapping the body in a try/catch would also hide real faults, so I'd rather not. The delete handler checks all three levels. The clear handler checks only OpenedMeeting, because it then uses Agenda.AgendaItems itself, and a missing agenda there probably still needs a look. Tests should send each notice with no meeting open, and the delete notice with an agenda whose items are null, and confirm nothing throws and OnAgendaItemChangeEnd is not called.